In AttackLine.DrawLine the parameter names att and atk are nearly identical and don't say which country is attacking and which is defending. The code also looks up the LineRenderer again each time it sets a property, which is noisy. I want this cleaned up without changing behaviour.

DrawLine takes two Country arguments named att and atk and stores them in attacker and attacked. The names differ by one letter, so a reader can easily swap them. Renaming them attacking and defending makes the roles clear inside the method. Callers pass these arguments by position, so renaming doesn't affect them. A named-argument caller would break, though, so I still need to check for one.

The method also adds a LineRenderer and keeps it in line, but then calls line.GetComponent<LineRenderer>() before setting the material and again for each SetColors call. That returns the same component we already have, so I can use line directly. I'll leave SetColors as it is even though it may be obsolete, because replacing it goes beyond this cleanup. A check should confirm that a player attacker still gets a green line and anyone else gets a red one.